Tapping the Members First info on a provider's details screen opens the wrong page. Optical providers should get the Members First optical info page. Every other provider type, such as a dentist, should get the Members First non-optical info page. Today these taps use older configured addresses that belong to a different purpose. Members looking at a Members First dental practice end up on content that does not explain the programme for their provider. The right configured page should open for both optical and non-optical providers, and a test should guard it.

The view models that handle the partnership info tap choose a configuration key from ProviderParameter.Type. Optical goes one way and everything else goes the other. They then resolve it through the configuration service's GetUriAsync and cache the result on the instance. One path currently picks BravavelMFOticalWebPageUrl or BravavelMFPWebPageUrl. The other picks OshcOpticalWebsiteUrl or OshcMedicalWebsiteUrl. Neither pair is the Members First info pages, so the choice between optical and non-optical is right, but the targets are wrong.

I'll keep the existing ternary and caching and only swap the keys. Optical maps to MemberFirstInfoUrl and every other type maps to MemberFirstNonOpticalInfoUrl. I'll also update the comment so it stops mentioning the medical page. Adding a per-type mapping is not worth it while only optical differs. The old keys may still be used elsewhere, which needs a look before removing anything. Caching means only the first tap on an instance picks the address, and that stays as it is.

In this test file I'll add an instrumentation test. It resolves ProviderDetailsViewModel and sets a ProviderSearchCriteria for a Members First practice with ProviderType.Dentist. It reads the expected URI from IConfigurationService using the non-optical key. It intercepts the outgoing intent through ActivityThread.ExternalIntent and runs ShowPartnershipInfoCommand on the main looper. It then waits up to AppFixture.Patience and asserts the intent data equals the expected absolute URI. The original hook must be restored in a finally block. Building the expectation from configuration pins down the key choice rather than a hard-coded address. This needs the Core.Model and configuration namespaces imported.